The email and organization existence checks fail when the stored procedure's output "status" value does not arrive as an unsigned 64-bit number. This can break registration and signup validation. Both checks should report correctly whether the email or organization already exists, whatever numeric type the status comes back as.

Right now IsEmailExists and IsOrgExists both forces the result of cmd.ExecuteWithResult("status") to ulong before comparing it with 1. The output parameter is registered with an int default of 0, and the provider may return a different integer type. So the forced ulong conversion is probably what breaks. If the value is boxed, converting a non-ulong value to ulong throws at runtime. I still need to confirm what ExecuteWithResult returns.

I'll drop the cast in both methods and compare the returned value with 1 directly. That works as long as ExecuteWithResult's return type supports the numeric comparison, and I must check that it still compiles. Converting through Convert.ToInt64 would also work, but a direct comparison is simpler if the return type allows it. A test should run both checks against an existing and a missing email and organization name, and expect true and false with no cast exception.